Two test classes each keep their own private helper for running xdotool. One returns the output lines and the other just waits for the process to exit. The tests should share one helper so that driving the real mouse and keyboard works the same way everywhere and new tests can use it.

CommandLineTests has a private Xdotool that starts xdotool with redirected standard output, reads it to the end, waits for exit, and splits the output into non-empty lines. The other test class has a void Xdotool that only starts the process and waits for it. It uses this for mouse moves, clicks, wheel steps and holding shift or ctrl. The two copies can drift apart, so I'm putting one copy in Harness, next to Click and Key, where the test helpers already live. I'm keeping the version that returns output because the window search in CommandLineTests needs those lines. Callers that don't need the output can ignore it. I considered a second void overload, but it would mean two ways of doing the same thing.

Both private copies go away, and every call becomes Harness.Xdotool. That includes the shift and ctrl release in the finally block. Redirecting output for the click-only callers is fine because ReadToEnd drains the pipe before WaitForExit, so the process can't stall on a full buffer. Harness probably already imports System.Diagnostics for Process, but I still need to check that. The existing tests are the check here. The dialog-dismissing loop and the grid selection and font steps should behave exactly as before.